When an Excel import fails, for example because the sheet has no "tong_tien" column, the import just stops and the user sees nothing. Users should be told why the import failed, and a failure during the Excel cleanup path should not escape as an unhandled exception.

Right now the import loop strips thousand separators from each row's "tong_tien" value. If that column is missing, the access throws, and the outer catch (Exception) is empty, so the import simply ends with no feedback. The comment above that line even documents this silent ending. The simplest fix is to bind the exception and show ex.Message in a MessageBox, and to update the comment so it says the error message is shown. I am not adding per-error handling such as a specific check for the missing column, because any failure in this block deserves the same visible report.

Separately, another catch further down releases the Excel objects, runs GC.Collect and GC.WaitForPendingFinalizers, and then rethrows. I am dropping that rethrow so the cleanup finishes and the method returns instead of propagating. Its callers still need a look, to make sure they cope with a return after a failure, since they will no longer get an exception. A test should load a sheet without "tong_tien" and check that a message appears and nothing is thrown.